Each attachment upload page keeps its own list of file types it refuses, and the lists have drifted apart. This page, for example, still accepts `.idc` and `.htr`, which other pages refuse. Every upload page should refuse the same set of server-run types.

SaveAttach here reduces `ss` to a bare file name, trims it, and strips trailing dots and spaces. It then rejects the name if it contains a colon or if its lower-cased extension is in the page's own `BlockedExtensions` array. The logic is sound, but the array is one of several near-copies. Each copy misses something the others catch, so fixing this page alone would only move the drift somewhere else.

I'm moving the check into `UIUtil.IsServerRunFile`, which uses one list covering the union of the page lists and does the same normalization. This page and the other upload pages all call it, and the per-page arrays go. The alert text and early return stay as they are. A test should confirm that `.idc` and `.htr` are now refused here, that "x.ASPX. " and a name with a colon are refused, and that an ordinary `.docx` still passes.